The server proxy constructor always builds a service client, even when the configured Protocol is BasicHttp and no Windows credentials are set. It should build that client only when the protocol needs authentication, so BasicHttp setups stop creating a client up front.

Right now the constructor reads the protocol from AppSettings and copies the service info into stringInfo. It then creates objServerService from stringProtocolConfig before checking whether stringProtocol is "BasicHttp". Only the non-BasicHttp branch builds a NetworkCredential from stringInfo[5] and stringInfo[6] and sets impersonation. For BasicHttp, the eager client is probably never worth holding. The sibling proxies already build a fresh client inside each call, because a closed or faulted WCF channel cannot be reused.

I'll move the construction inside the non-BasicHttp branch, just before the credential setup, and leave the credential logic as it is. I'm not moving to per-call creation here; that is a bigger step. The main edge case is that objServerService stays null after construction when the protocol is BasicHttp. I still need to check every method in this class to confirm each one creates its own client before use and never relies on the constructor's instance. A test should cover both cases: a BasicHttp configuration leaves no client after construction but calls still succeed, and a non-BasicHttp configuration still gets a client carrying the impersonation credentials.